Two problems in the controller tree view. First, a forced refresh of the communications node does nothing when its items source is already the controller's current interface collection, so the node can show stale interfaces. Second, wheel events on the tree can be handled more than once when the handler setup runs again. A forced refresh should always rebuild the node, and wheel handling should fire once per event.

The communications refresh only rebuilds __tviCommunications when its ItemsSource is null or differs from controller.ControllerCommInterfaces. That guard exists to avoid re-enumerating after a rescan. The method already takes a `forced` flag, but the flag does not skip the guard. So a forced refresh against the same collection instance is a no-op, even when the caller needs the node rebuilt. I am adding `forced` as the first term of the condition. The non-forced path keeps its same-collection check unchanged. The existing code that clears ItemsSource before touching Items still runs in the forced case, so WPF will not throw.

For the mouse wheel, the setup method registers __treeView_MouseWheel with AddHandler and handledEventsToo set to true. If that setup runs more than once, the handlers stack up and each wheel event is processed several times. Calling RemoveHandler with the same routed event and the same delegate target right before AddHandler makes re-registration idempotent. A test should check two things: a forced refresh with an unchanged collection still rebuilds the node, and calling the setup twice gives one handler invocation per wheel event.